Several form handlers create objects and locals that are never used: RoomSP in the room-category delete, SubjectInfo and TeacherInfo in the subject and teacher view fills. They add noise and probably compiler warnings. Please remove them without changing any behaviour.

In this file, the room-category delete path creates a RoomSP that nothing uses. The only delete call there goes through RoomCategorySP.RoomCategoryDelete. The subject view fill creates a SubjectInfo, and the teacher view fill creates a TeacherInfo, and neither is read. Both fills work only through SubjectSP or TeacherSP and a DataTable. The stray objects look like leftovers, probably copied from neighbouring handlers. Their constructors are probably plain data holders, but I still need to check that they have no side effects before I drop them. If they don't, the only thing that changes is the allocation.

I'll do the same pass in the related forms. There are unused Info and SP objects in the delete and edit handlers, and unused counters such as intRoomDayRowCount and j. In one place an int.Parse result goes into s and is never read. I have to keep that call, because its exception is what drives the fallback to index 0 in the surrounding code, so I'll keep the call and drop only the assignment. Tests should confirm that the grids, combos and deletes behave exactly as before.